On the admin attachment pages, file names, titles, paths and extensions from the upload table go into the page exactly as stored. A name containing an apostrophe or angle brackets breaks the surrounding link, title or click handler, so the entry shows wrongly or stops working. These values should show literally and the links should still work, whatever characters they contain.

In this page's Page_Load, the extension filter loop builds each entry by pasting file_ext straight into two places. One is a JavaScript string literal, btnAup('...'), inside a double-quoted onclick attribute. The other is the link text. Later, the orphan-file grid puts file_title and File_path raw into single-quoted title and href attributes. A stored apostrophe ends the attribute early, and angle brackets are read as markup. For text and single-quoted attributes, Server.HtmlEncode is enough, because it turns the apostrophe into &#39; and the brackets into entities. The onclick value needs two layers. The browser HTML-decodes the attribute and then parses it as script, so I first apply HttpUtility.JavaScriptStringEncode for the JS literal and then Server.HtmlEncode on the result. HTML-encoding alone would be undone before the script runs. An encoded href still resolves, because the browser decodes &#39; back to the real path.

The same raw concatenation appears elsewhere in the admin area: the other orphan listing, the file log list with logname, fileslog_topic, file_path and file_name, and the upload confirmation messages that echo filename or uf. All of these get the same treatment. Tests should seed titles containing " <b>" and file names containing an apostrophe. They should then assert the exact encoded output, &lt;/&gt; in link text and &#39; in both the href and the visible name. The orphan-list assertion also needs to expect the encoded title and path.